Opening a freshly downloaded PlantaPress record has two problems. If the downloaded record info is missing, the code throws a null reference while extracting the record GUID and the temporary pressure and IMU file names, even though the timestamp step just before it already tolerates missing info. Also, the wait screen is hidden while the pressure and IMU raw frames are still loading in the background, so users can see or work on a partly loaded record. Missing record info should not crash the load, and loading should fully finish before the wait screen goes away.

Today this code assumes `newDownloadedRecordInfo` is non-null in three places. It is used when the record GUID is derived, guarded only by `m_OnEndRecordTransferData_RecordGuid.HasValue`. It is also used twice through `TryGetValue` for the per-client temp file keys, such as "TmpPressureFileClient" plus the connection index. The comment near the GUID block even says the info "must be present at this point". Yet the timestamp handling just above already null-checks the same dictionary. That means a null is an expected case, and the GUID and temp-file paths are simply inconsistent with it.

The fix for the null case is to follow the earlier pattern. I add `newDownloadedRecordInfo != null` to the GUID condition, so with no info the GUID stays unset, which is the state the code already handles when `HasValue` is false. I also wrap both `TryGetValue` calls in a single null check. `strTmpPressureFile` and `strTmpIMUFile` start as null, so missing info naturally sends the code to the existing "from collection" branches. Those branches are already taken when the temp file setting is off or the key is absent, so no new path is created. I considered returning early when the info is null. That would throw away pressure and IMU data that might be perfectly usable, so I prefer degrading to the collection path.

The second problem is an `async` lambda passed to `Task.Factory.StartNew`. StartNew returns a `Task<Task>`. Awaiting the outer task only waits until the lambda reaches its first await and hands back the inner task. As the existing comment admits, the actual `InitializePressureRawFramesFromTmpFile` work may still be running when the wait screen is hidden. Exceptions from the inner task are also lost, so the surrounding `catch (Exception)` blocks never see loading failures. This affects all four call sites: pressure from a temp file, pressure from a collection, IMU from a temp file, and IMU from a collection.

I call `.Unwrap()` on each StartNew result so the await covers the inner task. I keep `TaskCreationOptions.LongRunning` rather than switching to `Task.Run`, which unwraps automatically. Strictly speaking, LongRunning only affects the synchronous part of the lambda, up to its first await. Still, keeping StartNew is the smallest change and leaves scheduling as close to today as possible. Dropping the wrapper and awaiting the Initialize methods directly would run their synchronous prefix on the UI context, which I want to avoid.

One side effect is that exceptions from loading now reach the existing catch blocks. Whatever those blocks do, they will now fire for failures that used to be silently lost. I should check that this is acceptable, and that any code after the awaits still holds once loading is truly complete. Hiding the wait screen later is the intended outcome. I also still need to look at what the caller does when the record GUID stays null for records downloaded without info.

Tests should cover two things. First, a null `newDownloadedRecordInfo` loads without throwing, takes the collection-based initialization, and leaves the GUID unset. Second, a slow or failing Initialize method either fully completes before the code after the await runs, or its exception reaches the catch block. That second test should cover both the pressure and the IMU paths.